Three local variables in the site-generation code have names that hide what they hold. In the text-to-HTML link conversion, `h` marks where an "http://" URI starts. In the product box, `nl` holds the ProductName nodes of an item's document. In the item listing loop, `parentKeyword` holds each listed item's own keyword, not a parent's. This makes the code harder to read and review. I want these locals renamed to say what they hold, with no change in behaviour or output.

This is a rename only. In the paragraph-building loop, `h` is the index returned by `src.IndexOf("http://", from)`. The loop uses it to copy the quoted text before the link, as the argument to `seekURIEnd`, and as the start of the `uri` substring. Calling it `uriStart` makes each of those uses read plainly. In the ASIN table cell, `nl` is the `XmlNodeList` from `SelectNodes("//ProductName")` that the foreach walks to write each title heading. `productNameNodes` says exactly that.

The third name is the one that actually misleads. `parentKeyword` is filled by `ItemListManager.ContentList.GetFullKeyword(itemID)` for the current `list[i]`. So it is the item's own full keyword. The loop then copies its first `keyword.Keywords.Length + 1` entries into `tempKeywords`. The surrounding code already uses `keyword` for the enclosing level, so "parent" makes a reader think the two are the same or related. `itemKeyword` matches where the value comes from. I keep `tempKeywords` and `tempKeyword` as they are so the edit stays focused.

Each rename is local to its block, so I need to replace every use inside that scope and nothing more. I should check that no other local or field in those scopes already uses `uriStart`, `productNameNodes` or `itemKeyword`, so nothing gets shadowed. Because the logic is untouched, the generated HTML should be byte-identical. That includes the indexing `itemKeyword.Keywords[j]`, which still assumes the item keyword has at least `keyword.Keywords.Length + 1` entries. A useful check is to render a page with an embedded http link, a product with several ProductName nodes, and a nested keyword listing, and compare the output before and after.